The threshold dialog's code carries misspelled identifiers that make it harder to read and search. The method that keeps the numeric threshold fields and the sliders in step is called "Udate…" rather than "Update…", and the constructor's pull-up argument is called "pullop" even though the field it fills is `_pullup`. A doc comment repeats the wrong method name. These should be spelled correctly, as part of a wider typo cleanup across the project, so that names match their meaning. The dialog's behaviour must not change.

Today `FormSoglie` has a public method `UdateSoglie(int origine)`. Origine 0 reads the values from the numeric fields and origine 1 reads them from the sliders. It is called at the end of the constructor with 1, from the `nudThr0/1/2_ValueChanged` handlers with 0, and from `sld2_ValueChanged`, `rdbVolt_Checked` and `rdbVolt_Unchecked` with 1. The constructor takes a `byte pullop` and stores it in `_pullup`. The summary on `ConvertiValore` names `UdateSoglie` as one of the places where the conversion formulas are repeated. None of these names is wrong in behaviour, only in spelling. That is why the fix is purely a rename.

My plan is to rename the method to `UpdateSoglie` and update every call site in this class, and to rename the parameter to `pullup` so it matches the field. I am not adding a forwarding method under the old name. A leftover `UdateSoglie` would keep the typo alive and give two entry points to the same synchronisation logic. The rest of the cleanup renames things outright, including `BacukUpDB`, `ucIntstazione` and `TelphoneValidationTextBox`, so I follow the same approach here. The event handler names such as `nudThr0_ValueChanged` and `sld2_ValueChanged` are already spelled correctly. I leave them alone, so the markup that wires them up needs no change.

Because `UpdateSoglie` is public, something outside this class may call it, and I still need to search the project for any remaining `UdateSoglie` before building. A method rename like this gives a compile error at any missed call, not a silent fault. The parameter rename could only break a caller that passes the pull-up value by name, as in `pullop:`. Callers probably pass it by position, but I will check the places that construct `FormSoglie`. The doc comment on `ConvertiValore` also has to be updated. It is the comment that tells a maintainer where the duplicated formulas live, so a stale name there would send someone searching for a method that no longer exists.

I also need to cover edge cases around the `inLoad` guard. The constructor still calls the method once while `inLoad` is true. The field and slider handlers still return early during load, and the radio-button handlers still call it without any guard. All of this stays exactly as it is, because only the identifier changes.

A test mostly needs to check that nothing moved. The project should build, and a text search should find no `UdateSoglie` or `pullop` left. Opening the dialog should show the same slider and field values as before. Editing a numeric threshold should update its slider, and moving `sld2` or switching the voltage radio buttons should update the fields. Finally, the pull-up value passed to the constructor should still reach `_pullup` and come back out through `FormToStruct` when OK is pressed.